The config table loaders reach the bundled copy of a table through a base-class-wide path rather than the table's own. Each table (system rewards, tables, purchase items, exp, promotion art) should read and copy its own bundled file, so tables don't get mixed up when falling back.

Today, when the external copy isn't usable, the loader in SystemRewardsData reads the table from ConfigData.InternalPath through TxtReadUtil. It then marks IsExternalValid and copies that same internal file to this.ExternalPath via AssetUpdateManager. The catch block checks ConfigData.TRY_LOD to decide whether to retry. ExternalPath is already taken from the instance, but the internal path is taken from the type. That does not fit a per-table bundled file under Resources/Datas/<Name>, and it probably breaks once InternalPath is an inherited member that each table resolves for itself. I will use the unqualified inherited InternalPath and TRY_LOD, so each subclass resolves its own. I won't add per-class overrides or hardcode paths.

The same edit is needed in TableData, PurchaseItemData, ExpData and PromotionArtData. Other ConfigData subclasses still need a look. A missing Resources asset returns null, which falls into the existing null-or-empty check. The retry sets IsExternalValid to false and calls LoadData again. A test should pin down that a table with no external file loads its own bundled rows and writes them to its own ExternalPath.